When an enemy ship is sunk, nothing tells the rest of the game that it is gone. Systems that keep track of enemies can end up holding a ship that no longer exists. The game should announce an enemy's removal, identifying the ship's transform, when it sinks.

Today an enemy's death plays out through `Health` and `Death`, and the ship's GameObject is destroyed. As far as I can tell, no event on `EventManager` reports that an enemy has left play. Anything that collected enemy transforms, such as targeting or wave bookkeeping, probably keeps a stale reference. I want a static event on `EventManager` that carries the ship's `Transform`. It should be raised from the death path, not from `Enemy`'s per-frame logic, so it fires even when the `Enemy` component is disabled. It has to fire before destruction, so listeners still get a usable reference. Those listeners then need a look to subscribe.

The test builds the ship while it is inactive, so `Health`, `Death`, the `NavMeshAgent` and a disabled `Enemy` all exist before initialisation. It steps one frame. Then it deals `StartHealth` cannonball damage and steps again. It should pin down two things: the ship is destroyed, and the handler received the same transform captured earlier. Because the event is static, I unsubscribe in a finally block so nothing leaks into other tests.